The impulse push mapping panel no longer compiles against the current shared library. The object it calls to add, delete and toggle online times has moved onto the application's API server. The contest and timing-point pickers are now opened under different names. An unqualified clock reference no longer clearly means the competition clock. Other views hit the same problem with the licence feature query. The panel should build again and behave exactly as before: manual and quick bib entry, deleting one or all times, toggling validity, and choosing contest and timing point should all keep working.

The control is thin. Each button handler disables its sender and makes one online call: add a time, delete all times for a timing point and contest, delete a single raw record, or toggle a record's validity. It then refreshes through `ImpulsesPushMapping.GetRawDataFromServerAndMatch(true)` and re-enables the sender. Every one of those calls goes through `app.Client`. The two selection handlers await a static `Select` on `SelectContestDialog` and on `SelectTimingPointDialog`, store the result in the settings, and then start `UpdateAndMatchPelvaNorRawData(RefreshButton)` without awaiting it. The quick-entry path stamps the new time with an unqualified `Clock.Now`.

The shared library has moved on. The operations this control needs now live on `app.ApiServer`. Another view already reads `app.ApiServer.Displayboards`, so this is the object that owns the server-side calls. The contest dialog's entry point is now `ShowAsync`. The timing-point dialog offers `ShowWeb`, which I take to be the variant that lists timing points from the online service. That matches how this panel uses the chosen name for the online add and delete calls, but I want to confirm that `ShowWeb` returns the same nullable name that `Select` did. Elsewhere the licence query `CheckFeature` has become `IsFeatureEnabled`, and one file needs `using evdaro.Extensions`, probably for an extension method that moved there. Those are separate call sites with the same cause.

I could add a `Client` property on the app that forwards to `ApiServer`, or keep local `Select` wrappers around the dialogs. Either would shrink the edit, but it would leave a second name for the same object that later readers would have to untangle. The method names and parameter lists on `ApiServer` appear to match what `Client` took: the timing point name plus a bib and time, a timing point name and contest id, a timing point name and a raw data record, or a raw data record. So switching the receiver is a direct substitution and the call shapes stay as they are. I still need to check the return types, in case any of them now returns a result the callers should look at.

For the clock I write `evdaro.Competition.Clock.Now` in full. A bare `Clock` probably now resolves to another type, or becomes ambiguous because of a namespace brought in elsewhere. The timestamp for a quick bib has to come from the competition clock that the rest of the timing uses, not from some other source. Qualifying it at this one site is narrower than adding or reordering usings for the whole file, which could shift the meaning of other names.

Edge cases stay as they are, because only names change. A bib that fails `int.TryParse` is still sent as 0, and the quick-entry add and refresh still run side by side inside an unawaited `Task.WhenAll`. If the dialogs return null on cancel, the settings will take that value just as they do now. I should confirm what `ShowAsync` and `ShowWeb` return on cancel, so that cancelling does not clear a contest or timing point where it did not before.

The main check is that the project builds. After that, a manual pass through the panel is the real test. Add a time by hand and by quick bib, delete one time, delete all after the confirmation, toggle validity, and pick a contest and a timing point. Each action should reach the online service and show up in the refreshed list. A unit test around `ApiServer` could fix the arguments passed for each action, and a check that the quick-entry time comes from the competition clock would catch the name resolving to the wrong type again.